When a refresh detects a changed sales rep and marks it for upload, running another refresh before the next upload quietly drops that change. The second pass sees no difference from Pastel and resets the rep to "skip", so the web store never gets the new name. Unsent changes must survive repeated refreshes until they are uploaded.

The sales rep refresh first deletes rows marked 'A', then marks every remaining row 'D'. It then walks the reps returned by iPastel.getSalesReps() and sets each one back to 'A', 'U' or 'S'. The trouble is the 'U' case. After the first refresh has already written the new RepName, a second refresh sees a matching name and sets the row to 'S'. The earlier 'U' is lost, because the blanket reset to 'D' has overwritten it. The same pattern exists in the category, price list, tax rate, mobile group and mobile user refreshes, so all of them need the same treatment.

My fix is small. Before the reset, I read the RepCodes currently marked 'U'. In the unchanged branch, those codes go back to 'U' instead of 'S'. I could instead reset only the non-'U' rows to 'D', but then a rep removed from Pastel while its update was pending would never become 'D'. I match codes after TrimEnd, the same way the update does. A test should change a rep, category and tax description, refresh twice, then upload, and check that each change is sent.